The generated visualisation code refers to types such as the visual object wrapper interface and the variables-request flags by the partial name `VisualObject.…`. With the new visual editor parts being added to the solution, those partial references risk failing to compile or binding to the wrong symbol. These classes should keep building and keep meaning exactly what they mean today.

In VisualizationDialogIec, inside namespace PELTELOR.ElreVia.VisuGenerated.Visualisation, the constructor takes a `VisualObject.IVisualObjectWrapper`. The `ValidVariablesRequest` override returns `VisualObject.GetVariablesRequest.VariablesByOnlineVarRefCreateArguments | VariablesByName`. C# resolves the leading `VisualObject` by walking outward through the enclosing namespaces, so today it lands on PELTELOR.ElreVia.VisualObject only because nothing closer is called that. As the editor and painter work brings in more code around the visual object types, something named `VisualObject` probably becomes visible earlier in that lookup. Then these partial names become ambiguous or point to the wrong place. A sibling generated class has the same pattern in its `IVisualObjectSearchAlgorithms2` field.

I'd rather write the full name PELTELOR.ElreVia.VisualObject at each use than add a using alias. An alias would still live in the same lookup scope and would need a new name that other generated files don't share. The full name is explicit and leaves the override signature and the flag value as they are. Every other file that uses `VisualObject.` as a partial name needs the same treatment. A build of the whole solution is the real check, and the dialog should still ask for exactly those two variable-request flags.